The spreadsheet export code in the report service uses a local called `colcnt`, but it does not count columns. It holds the row index of the main header row, and from it the code works out where data starts, which range gets centered, and which block gets the header styling. Anyone reading the export logic sees "column count" and gets misled. The comments around it repeat the confusion. Please rename the variable so its name says what it is, and bring the comments into line. The exported spreadsheet must come out exactly the same.

Right now the method starts `colcnt` at `pageHeights.Count` and subtracts one for each band level whose height is zero, with a floor at 0. What comes out is the number of band rows that actually have height. Because those rows are written starting at row 0, that number is also the index of the row just under them, where the main header sits. After that the value picks up several jobs. It sets `worksheet.Rows[colcnt].Height`. It is passed to `BuildHeaders`. It seeds `rowCnt`, so the first record goes on `colcnt + 1`. One more than it is the top edge of the center-alignment range for data cells, and it is the bottom edge of the header styling range. None of these treat it as a column count. The horizontal positions come from `recColCnt` and `pageLeaves.Count - 1`.

So the trouble is the name. It reads as "column count" and sits right next to `recColCnt`, which really is a column index. In the `FromLTRB` calls a reader could easily think `colcnt` is in the wrong argument slot. The comments also call it both "the number of visible band rows" and the header row index. That is accurate, but only after you stop and work it out.

I'm picking `mainHeaderRow` because the row-index role is the one every later use relies on. I did think about something like `visibleBandRows`, since that describes how the value is computed. But at the call sites it is used as a row index, and that is what a reader needs to see when checking the `FromLTRB` arguments. I'm also not splitting it into two variables, a count and an index, because they are always equal and two names would suggest they could differ. The arithmetic stays as it is: the decrement loop, the clamp to 0, the `+1` for the first data row, and `rowCnt` starting from it. This is a rename only.

Every reference has to change: the declaration, the loop, the clamp, the row height assignment, the `BuildHeaders` argument, the `rowCnt` initializer, and the two range constructions. The comments that name `colcnt` also have to change, or they will point at a name that no longer exists. The variable is local, so callers are not affected. I should still search the method for any use I might miss, including the parts between these regions, so nothing is left pointing at the old name.

There is one odd thing I'm leaving alone. The row-height loop advances `hdrRow` over the band heights, while `mainHeaderRow` is worked out separately from the zero-height count. Whether those two always agree depends on the loop's condition, and that is worth checking another time. Also, when every band has zero height the decrement loop brings it to 0, and the main header goes on row 0.

A characterization test fits here. Export a fixed template with band heights that include a zero, such as {20, 0, 30}. Check that the main header lands on row 2 with the expected height, that the first record is on row 3, that centered columns are aligned only over the data rows, and that header styling covers rows 0 through 2. Run it before and after the rename and get the same results.